Under Mono, after pressing F1 to aggregate on the LU02 screen, the processing window closes but keyboard focus does not come back to the screen. F11 (Excel export) and other keys then do nothing. As on Windows, keys should reach the screen again once it is re-enabled.

Our base form FRM_COM01_001 already overrides OnEnabledChanged and calls XplatUI.EnableWindow through reflection, so the window takes input as Enabled says. That fixes whether the window accepts input, but not where the focus sits. While the screen is disabled for F1, a processing window is shown. Under Mono that window takes the focus and does not hand it back when it closes, so nothing has focus and F11 keystrokes are lost. I'll extend the same override rather than patching each screen's F1 handler. When the form becomes enabled, has an ActiveControl, and no open form currently ContainsFocus, I focus the ActiveControl. The check over Application.OpenForms avoids stealing focus if the user has already moved to another window.

The LU02 test puts focus on txtSeqskCd and asserts ContainsFocus. It then invokes OnKeyDown with F1 and pumps events. It asserts that spdMain has rows, that btnF11 is enabled, and that the form still ContainsFocus.